The GT layer label has two problems. Whenever the text is redrawn, including when only the driver is re-rolled, the base and weight words are picked again at random, so they change even though the layer has not. In English, the base word also runs straight into the layer name with no space between them.

The base and weight should be chosen once, when the layer is chosen, and should stay the same until the layer changes. English labels should have a space between the base and the layer name. Japanese labels should stay joined with no space.

Right now the GT text is built each time it is refreshed. The Japanese branch calls `BaseJp[Random.Range(0, BaseJp.Length)]` and `WeightJp[Random.Range(0, 3)]` inline, and the English branch does the same with `BaseEn` and `WeightEn`. That means any refresh rolls a new base and weight, and pressing the driver random button is one such refresh. The English branch also puts `BaseEn` directly against `mLayer` with no separator. Some English layer entries still begin with words like "Ace" or "Bushin" that overlap the base, so they should probably shrink to "Dragon", "Ashura" and "Valkyrie".

My fix is to store the base and weight indices in fields next to `mLayerRand` and set them in the same block where `mLayer` is picked, after the language branch that chooses `mLayer`. The text builder then only reads those fields. I prefer this to caching the finished string, because the disc, frame and driver parts still need to change independently. I use `BaseJp.Length` as the bound for both languages, which assumes `BaseEn` is at least as long; that still needs checking. In English I add a single space between the base and the layer. Japanese keeps the direct join.

The test becomes a theory over Japanese and English. It passes the table suffix and the expected separator, and it checks that the text starts with a base followed by that separator and then the plain layer. It also checks that the last word is a weight. After a short settle, it triggers "DriverRandomClick" and watches for 90 frames. On every frame, the text up to the first '.' (base plus layer) and the part from the last space onward (the weight) must be unchanged.